The local variable names in the item service are generic and tell nothing about what they hold: "dictionary", "dictionary2", "result", "result2", "keyValuePair". In the bag filter, the lookups, the sell and use requests, and the daily reward claim, a reader has to trace each one back to its source to learn whether it is a lookup table, a filtered result, request parameters, or handler results. I want these locals renamed after their roles, with behaviour left exactly as it is: same lookups, same request keys, same handler flow. This makes the code easier to review and safer to change later.

Right now most locals in this service take their names from their types, not their purpose. GetUserItemById and GetItemParametersByItemId both put a cached map from Query.instance in a local called dictionary, null-check it, and call TryGetValue. GetUserItemByItemId stores the FirstOrDefault scan result in keyValuePair. ListUserUserItemsByType is worse: it builds its output in dictionary, and inside the loop result holds the bag item while result2 holds the item parameters. The sell and use methods call their request payloads dictionary, and the use path then makes a second map, dictionary2, for handler results. Nothing is broken. The trouble is that every read needs backtracking, and having dictionary and dictionary2 in the same method invites mix-ups.

The fix is to rename each local after what it holds and change nothing else. Lookup locals take the name of the Query field they read, userItems and itemSettings, so the source is obvious. The scan result becomes entry. In the filter, the output becomes filtered, result becomes bagItem, and result2 becomes itemParameters. Request payloads become requestParams. The Type-keyed map passed to ProcessOnUseHandlers and then to onGet becomes handlerResults, both in the use path and in the daily reward path.

I thought about more than renaming. The filter calls GetUserItemById on a key it just got from ListUserUserItems, and it passes item.Value to the filter while using the re-fetched item only for itemId. The lookup methods could also use a null-coalescing pattern. Those changes are worth a separate look, but folding them in would mix a behaviour change into what should be a plain readability pass. So the bodies stay as they are and only the identifiers change.

Some details need care. In the filter, the name itemParameters must not clash with anything in that scope; it is a local in a method with no parameter of that name, so it is fine. The use-item callback already captures a variable named itemParameters from the outer method, where it reads itemParameters.itemConfig.name. I am not introducing that name there, and the handlerResults rename does not touch it. The daily reward lambda gets handlerResults too, and in both places the same object must go to ProcessOnUseHandlers and ProcessAction. The request keys "id" and "n", and the request names "SellItem" and "UseItem", stay exactly as they are. The existing comments about dictionary order, price times amount, and the reward index wrap still hold as written.

Nothing outside these methods needs to change, because every renamed symbol is a local or a lambda-captured local. No public signature, out-parameter name, or field changes. Out-parameter names in signatures, such as result on GetUserItemById, stay as they are, so callers using named arguments are unaffected.

Since behaviour must not change, tests should pin what already exists. For ListUserUserItemsByType, the test should confirm it returns only entries whose parameters exist and pass the predicate, keyed by the original ids. For GetUserItemById and GetItemParametersByItemId, it should confirm false when the Query map is null or the key is missing. For UseItem and the daily reward, it should confirm that onGet receives the same handler-results dictionary the handlers filled. A compile plus these checks should be enough.